The map model tracks outposts but has no notion of the seasonal events' boss sectors (easter, xmas, halloween). Because of that, the client cannot show which sector a running event's boss sits in, its defending units, how far it has been freed, its loot, or whether a battle is underway there. The model should carry this per event, with nothing recorded once the boss is freed or while no event runs.

Today the model has an `OutpostSector` type and an `outposts` dictionary keyed by outpost id, plus helpers such as `IsOutpostAssigned`. Nothing represents a seasonal boss. I want a small sealed class beside `OutpostSector` that holds the sector id, a state value (the percent freed), a unit-name-to-count map of defenders and a `types.Ware` for loot. Active battles already live in `Models.map.activeBattles` keyed by sector id, so the boss class can answer "is a battle on?" and return the `ActiveBattle` (or null) from there rather than storing a copy that could go stale.

I key the collection by event name rather than by sector id, because the UI asks "where is the easter boss?", not "is sector N a boss?". Thin getters per event wrap `TryGetValue` and return null when absent, so callers must treat null as "no event or boss already freed". That covers the normal idle case, not an error. The units dictionary starts empty, so an entry with no defenders is still safe to iterate. Parsing the server payload into `bossSectors` and clearing stale entries when an event ends belong in the loader, which still needs a look. A test should check that each getter returns null for a missing key, and that `GetActiveBattle` returns null when the sector has no battle and the matching entry when it does.